The script editor decides its behaviour on `m_wizMode`, which is compared against bare integers: 0, 1 and -1. These numbers are scattered across the connection, logging, trace, save-button and splitter code. A reader cannot tell which number means wizard editing, which means the editor showing a wizard script, and which means exit. That makes every branch easy to misread or get wrong when it is touched. I want these checks to read as named modes that match the wizard's own idea of its state. Runtime behaviour must stay exactly the same.

Right now `m_wizMode` is a plain int, and the code treats three values as meaningful. Opening the wizard's script in the editor sets it to 1, returning to the wizard sets it to 0, and the splitter toggle in the timer is skipped when it is -1. Most branches test for 0. Disconnect messaging, `LogWizard` and `sdTree.DisplayRunningCommandX` during command execution, full logging via `mkTabControl1.StartLog`, and the save button tracking `tb.IsChanged` are all gated on it. The "not 0" branches handle ifExpr error marking and separate error handling. The trace buttons elsewhere even spell it `0x00`. Nothing ties these literals together, and the existing comments ("it is skipped while m_wizMode is -1") are the only documentation.

The fix is to express each literal through the wizard's mode enumeration, `FormWizard.eMode`, reachable via `GenericCommandLink`. Zero becomes `edit`, 1 becomes `editor`, and -1 becomes `exit`. I considered changing the field's type to the enum. That would ripple into every partial file and into anything that assigns or reads the field as an int, so for now I keep `m_wizMode` an int and cast at each use. Private constants in this class would also work. But they would duplicate the wizard's definition, and the two could drift. Using the shared enum means the wizard and editor agree by construction.

The critical edge case is the underlying values. The casts preserve behaviour only if `eMode.edit` is 0, `editor` is 1 and `exit` is -1. I need to confirm that in the enum definition before anything else. The -1 case matters most, because enums default to non-negative values unless one is set explicitly. If the values differ, the `!= exit` splitter check and every `== edit` branch silently change meaning. I also need to check any place outside these partials that assigns `m_wizMode` from the wizard form with a raw number, since a mismatch there would not show up here.

The change has to be consistent across the class, or the readability gain is lost. The `ClearAll` check and the `0x00` comparisons in the trace and log button handlers get the same treatment. `m_iTraceType`'s 0/1/2 values follow the same pattern with the trace type enumeration, as None, Single and Continous. While in here, I also drop the `(FastColoredTextBoxNS.Style)` cast on `err` in the connection-lost message. It is probably redundant if `err` is already a style, but I'll confirm its declared type.

Some comments still describe the modes numerically, such as the -1 note by the splitter and "Mode 0 works on the trace pane". Those should eventually be reworded to the names, but they stay correct as long as the values match. I won't touch the branching logic itself. Which paths run in which mode is deliberately unchanged, and I don't want a refactor to hide a behavioural edit.

A test should pin the enum's underlying integer values to 0, 1 and -1, since that equivalence is what the whole change rests on. Beyond that, the mode transitions are worth checking. Opening a wizard script in the editor should leave `m_wizMode` equal to `editor`, and returning to the wizard should set it to `edit`. In `edit` mode, the save button should follow `IsChanged` and logging should follow `StartLog`. Outside `edit`, logging should follow `m_bLoggingAll` and the ifExpr error marking should apply.